On a phone whose culture is not US English, such as German with dots in dates or Swedish, the day filter on the owner's upcoming events, past events and hosted groups lists shows nothing. This happens even when events or groups exist on the chosen day. The filter should find them on every phone, whatever the regional settings, because owners outside the US currently cannot filter by day at all.

Today the filters compare the stored day string against the picked date, formatted with "MM/dd/yyyy hh:mm:ss tt" and then split on the space. The events list uses private_event_Day and the past list uses the same field. The groups filter uses plain DateTime.ToString() and compares against Eventday. None of these calls pass a culture, so they use CurrentCulture. On de-DE the "/" placeholder becomes a dot, and on sv-SE it becomes a dash. The stored values are probably in US month/day/year form, so nothing ever matches. The fix is to pass CultureInfo.InvariantCulture to the existing format calls. For groups, I'll format "MM/dd/yyyy" directly instead of splitting a culture-dependent default string. I'm assuming Eventday uses zero-padded MM/dd/yyyy like the event days, and that still needs a check against what the backend returns.

For tests, this file gets a German case. It opens the past-events page next to the upcoming-events page, switches CurrentCulture to de-DE, and sets each page's DatePicker to a day with a seeded event (five days ahead and seven days back). It asserts each list ends up with exactly one item. The culture is restored before the assert so a failure doesn't leak into later tests, and the extra page is popped afterwards. The groups filter gets a matching Swedish check in the other test.